The test helper can only handle a single message box. It returns the text of the first box the action shows and stops there. It has no way to answer an open or save file dialog. So the form's file jobs can't be tested, including saving settings through the Save menu and loading them back through Open. A job that shows several boxes also can't be checked fully. I want tests to be able to run an action and get back every message box it shows, in order. Tests should also be able to drive a file dialog with a chosen path, without anyone touching the screen.

Today MessageFrom starts a 50 ms WinForms timer and runs the action. On each tick it walks Application.OpenForms looking for a form with a private msgbox_text field. When it finds one, it reads the text, stops the timer, closes the box and returns. That works because on Mono a modal box is a form whose own loop keeps pumping this timer. But it is hard-wired to message boxes, and it gives up after the first one. A second box would hang the run. A file dialog isn't found at all, because it has no msgbox_text field.

I'll pull the timer loop out into a general Answer(action, answer). On each tick it picks the first open form that is not Form1 and has not already been answered. It records that form in a HashSet and hands it to the callback. The timer keeps running until the action returns, and then it is disposed. Tracking answered forms matters because a box may still be listed in OpenForms for a tick after Close. Without that, it would be answered twice. Excluding Form1 keeps the main window from being treated as a dialog. On top of Answer, MessagesFrom collects every box's text into a list and closes each box. ChooseFile reaches through the dialog form's private owner field to the FileDialog. It sets the fileNameComboBox text to the path and clicks openSaveButton. All of this leans on Mono's private field names, so it breaks if they change.

The existing callers that compare against a single string need to compare against a one-element array instead. This needs System.Linq and System.Collections.Generic. Tests should pin down that a save, followed by an open through the dialogs, round-trips the settings. They should also check that every message a click raises appears, in order.